The controller sources carry piles of using directives that nothing in them references, covering authorization, utils, query builder, metamodels, data and system contracts, and modal dialogs. This clutters the headers, hides the real dependencies, and makes compile-time coupling look wider than it is. Trim each file's imports down to the namespaces it actually uses, with no change in behaviour.

This file's header pulls in namespaces such as RequestProcessing.Authorization, Utils, Common.Constants, MetaModels.Enumerations and Interfaces, the QueryBuilder.Client namespaces, MetaModels.UIMetaModels.Elements, ViewElements.ModalDialogs, Data and Services.Contracts.Systems. I believe the body resolves nothing from them, so they are dead weight. The same pattern runs through the other generated and hand-written controllers, like the Documents, Importexport and Batchinput ones. So this is one cleanup pass across files, not a fix confined to one place. I keep the directives the code does rely on, including MvcLib, MvcBase.Controllers, Triggers, Helpers, Services.Contracts.Logging, the AlneDex Community contracts and the MvcBase.Logging models.

The risk is that something still resolves through one of these namespaces. That could be an extension method, a type named only in an attribute, or a name that would become ambiguous or newly unambiguous once the set changes. I remove each directive only where I can confirm no symbol needs it, and I let the compiler be the check. For generated controllers, the generator templates probably still emit the extra usings. Those templates need a look so the clutter does not come back on regeneration. There is no runtime behaviour to test. A clean build of the whole solution, with no new errors or warnings and the existing tests still passing, is what pins it down.